When the database can't be reached, the batch of tack-time records that the background writer has already taken off the queue is lost. Nobody is told. Those records should be kept and written once the database is back, and the caller should be notified of the failure.

Right now the writer dequeues records into a local list and calls TackTimeRow<TEnum>.TackRepository.InsertManyAsync. If that call throws, the outer catch only writes a Debug line and resets _isWriting to 0, so the next Snap starts a fresh writer. The records already in hand are just dropped, and no event fires. I'll wrap the insert in its own try/catch. On failure I put every record back into TackTimeQueue, raise TackTime.RaiseOnTackTimeError with the first record and the exception, and rethrow. Rethrowing still reaches the outer catch, so the flag is cleared the same way as before. I'll also update that comment, since the batch is no longer thrown away.

Re-enqueueing puts the batch after anything queued in the meantime, so the insert order can change. That looks acceptable because rows carry TriggerTime. A test should point a FreeSql instance at a SQLite file in a missing directory and Snap once. It should check that OnTackTimeError fires, then create the directory, Snap again, and expect both records stored.